Switching the workshop background removes items that came in with the loaded level: they live inside the old level's containers and disappear when the new level loads. Every item on the field should survive a background change, whether it was loaded or placed in the editor.

Today ChangeBackground only sets Level and calls LevelManager.LoadLevel. Items placed in the editor hang under the editor's own roots, so they survive. Items that arrived with a loaded level sit in that level's containers, and those containers go when the level is replaced, taking the items with them. Rather than reload or rebuild those items after the load, I move every item from WorkshopController.GetItemsList() onto the editor's roots before loading, where editor-made items already sit. The root is chosen from the item's data: NodesRoot when TargetRef is set, NpcRoot when NpcSpawnerRef is set, and ObjectRoot otherwise. The item's Clip is what gets reparented.

Clicking the background entry must not also drop something on the field, so the workshop's pointer handling should ignore clicks while UICamera.hoveredObject is set. The test should place several items, click ItemList/Background, save, and check that all placed items are still there at their places.